The AudioSupport registry queries can read endpoints wrongly under Mono. The watcher threads in AudioNotify poll the MMDevices Render keys under a lock. The query methods (endpoint GUID lookup, current mode, APO-installed checks, form factor, device status and the rest) open the same keys with no coordination. Mono's registry-in-files shares one entry between all open keys of a path, and closing one makes the others read as deleted. A query that runs during a poll can therefore see a present key as gone, or can break the watcher's view of that key. No registry key should ever be open on two threads at once.

Today each AudioSupport query opens HKLM\Software\Microsoft\Windows\CurrentVersion\MMDevices\Audio\Render, or a subkey of it such as an endpoint's Properties or an apo_reg_path. It walks subkeys and values and returns. None of these methods synchronize. The AudioNotify side already runs each poll, with the callbacks it makes, under lock (Registry.LocalMachine). A comment there says why: on Mono, keys that share a path share one entry, and closing one makes the others look deleted. The watchers are therefore protected from each other, but not from a caller on another thread. For example, GetDeviceStatus or IsAPOInstalledonMMDevice could open and close Render while a watcher holds it open.

The fix is to make every query hold the same monitor the pollers use, for as long as its keys are open. I'll add a small disposable struct, RegistryLock, next to AudioNotify. Its static Take method calls Monitor.Enter on Registry.LocalMachine, and its Dispose method calls Monitor.Exit on the same object. Each query then starts with a using declaration of that struct. A using declaration scopes the lock to the end of the method, or the enclosing block. That covers all the nested OpenSubKey calls and their disposal without reindenting every method. A lock statement around each body would do the same work, but it would mean wrapping a dozen long methods. A struct also avoids an allocation per call.

The lock object must be exactly Registry.LocalMachine, because that is what the pollers lock on. A separate private lock object would only serialize the queries among themselves and leave the real race with the watchers in place. Monitor is re-entrant. That matters because poll callbacks run under the lock and might call back into AudioSupport queries. With Monitor, those nested calls just re-enter and do not deadlock. The same holds if one query calls another.

Placement needs care. In the vendor-id method, the lock goes after the vendor_id_map bookkeeping and just before the Render key is opened, so only registry access is held. In the form-factor method, it goes inside the endpointName != "" branch, since the empty case never touches the registry. In the remaining methods it comes right before the first OpenSubKey. Locals such as result, installed or latest are assigned earlier, which is harmless. Because disposal happens at method exit, the lock covers the return paths too, including early returns from inside loops. I should confirm that every RegistryKey these methods open is closed before the method returns, probably through using or Close. Otherwise a key outliving the lock would reopen the window.

Other changes follow. The explanatory comment in AudioNotify moves onto RegistryLock's doc comment. The poll comment then just points at it. I also need to check the rest of the project, probably other partial files, for any other code that opens these registry paths off the watcher threads, and give it the same lock. Holding the lock blocks polling for the length of a query. These queries are short enumerations, so a 50 ms poll interval should absorb the delay.

For tests, the key property is that a query and a poll never hold Render open at the same time. One test runs a tight loop of GetDeviceStatus or IsAPOInstalledonMMDevice on one thread while AudioNotify watches on another. It should check that no spurious removal callback fires and that the query results stay stable. A second test calls a query from inside a notification callback and checks that it completes without deadlock, which pins down the re-entrancy.